The design debug window keeps the wizard engine and the throttling timer for its delayed exportable-content check in private fields named `WZ` and `DCE`. Those abbreviations are hard to read. The comments that refer to them are also unclear to anyone new to the window. I want the two fields renamed to names that say what they hold, with the comments changed to match. Nothing about how the window behaves should change. That includes the identifier string the timer is created with, the 500 ms throttle, the disposal order on close, and how the design is read.

The window takes an `IPartWizardEngine` in its constructor and stores it in a readonly field called `WZ`. The `Design` property always reads `WZ.Design_Common`, so the window follows whatever design the wizard currently holds. The recalc handler awaits `WZ.Recalc_Freq_Plan()`. A second readonly field, `DCE`, holds a `TimedProcessingDelayed` built with the Throttle filter and the captured `SynchronizationContext`. The change handler calls `DCE.Do` with a 500 ms window to run `Delayed_Exportable_Content_Evaluator`. The closed handler disposes it before unhooking the design's `PropertyChanged`.

Nothing here is broken. The trouble is that the names carry no meaning. A reader has to go to the declarations to learn what `WZ` and `DCE` are. The comments say things like "throttled … through DCE" and "DCE is disposed first", which are only as clear as the abbreviation. I'll rename the fields to `Wizard` and `Delayed_Check_Timer`. The underscore style matches other members here, such as `Last_Design_Export` and `Delayed_Exportable_Content_Evaluator`.

I could keep the short names and add XML doc comments, or wrap them in descriptive properties. Either way the cryptic names would still appear at every use site. A plain rename touches few places and removes the need for explanation. Both fields are private and readonly, so there is no public surface or serialized member to keep compatible. The code-behind is probably the only place that refers to them, and the compiler will confirm that.

One detail needs care. The constructor passes `typeof(DesignDebugWindow).ToString() + "DCE"` as the timer's name. That string is data, not an identifier. It may be used for logging or as a key inside `TimedProcessingDelayed`, which I'd want to check before touching it. I'll leave it as is so the timer's identity stays the same. Only the field name changes.

Every use site and every comment that names either field must change together. That means the constructor assignments, the `Design` getter and its summary, the throttle call and the comment above it, the dispose call and its comment, the recalc await, and the two declarations. Anything that still says "WZ" or "DCE" as a field name afterwards would mislead the next reader. The dispose still has to come before the handler removals, so I'll keep that order untouched.

There is little logic to test. The build has to pass, and a search should find no remaining `WZ.` or `DCE.` references. A manual or UI check should confirm three things. Editing the design still updates the label at once and runs the content check at most once per 500 ms. Closing the window stops any further delayed checks. Recalc still goes through the wizard's current design.